Continuing a run after restarting the game does not give the hero back what it had. The mid-run profile save writes its own reduced copy of each hero's data. When the run is continued, the spawned hero can come back without its weapon as it was (name, seed, enchant), without the items in its bag, and with the wrong attack, HP or money. Drunk potions may also show as unidentified again. Saving and continuing should bring back the hero as it was when saved, the same way the offline data save already records it.

The offline data save method in this class does two jobs in one body. First it builds one HeroData per entry in ddSystem.heros and adds it to the holder's hero_list. It adds an entry even for a null hero, so the indices line up. Then it copies the stage state: isInRoom, stageSeed, lastStage, curStage, stageLevel, stageType, stageIndex, roomIndex and usedPotionList, and logs gameRecordDataList.Count. The profile manager's mid-run save has its own hand-written hero loop. It covers HP, attack, defence, critical, equipment, money, items and souls, and it has drifted from this one. Two copies of the same serialisation will keep diverging, and the continue path is what suffers.

Rather than patch the profile manager's copy, I want one place that writes hero_list. I'll move the hero loop out into a public static method that takes a DDSystem and a ProfileHolder. The instance save method will call it first and then keep setting the stage fields and logging as before. Making it static lets the profile manager call it without holding an OffLineDataMgr instance. That only works if the loop touches nothing but its two arguments, so I need to check that it does not reach gameRecordDataList or other instance state. The stage fields stay in the instance method on purpose. The profile save sets isInRoom and usedPotionList itself after the hero list, and the stage fields probably come from its own holder already.

Edge cases: the null-hero placeholder has to survive the move so indices still match ddSystem.heros. Any per-index lookup, such as a record index, needs the same bounds check the profile copy had, i < recordMgr_list.Count. The profile manager then replaces its loop with a call to the shared method. The load side has to wait until every spawned hero has its bag before filling it. The armor restore that reads heroData.weapon.enchant_attr_index should read the armor's own index instead.

A test should equip a hero with an enchanted sword and put a potion in its bag. It should set attack, maxHp, CurrentHp and money, drink a healing potion, and save the profile. After a restart it should spawn a fresh hero and restore it, then check the weapon's name, seed and enchant, the bag contents, the attributes and the money. It should also check that the healing potion counts as used again.